The desktop test helper can only edit a text field by calling its Enter and Validating handlers directly. That does not work for the device panel, where fields are combo boxes, check boxes and text boxes. Those fields save when the user clicks into them and then leaves, and adding a device goes through an entry in the device list. Tests need to drive these fields the way a person does with the mouse. They also need to add a device in one step. And a test should fail when a dialog appeared that nobody answered.

Right now `Edit` looks up the control, calls `sField + "_Enter"`, sets `Text`, and calls `sField + "_Validating"` by reflection. That only fits text fields whose handlers have those exact names. It skips the real focus flow, so whatever the device panel hangs on entering and leaving never fires the way it does on screen. It also cannot set a combo box's selected item or tick a check box. Rather than add another handler-calling variant for each control type, I'll give the control real focus and pump messages with `Application.DoEvents()`. Then I set the value by control type: `SelectedItem` for a ComboBox, `Checked` for a CheckBox, and `Text` otherwise. Finally I move focus to `cboxDevName` and pump again, so the leave and validate events fire naturally. The value becomes `object`. Existing callers that pass strings still compile, but they now go through focus instead of the named handlers, so I need to check that each of them still behaves.

I also want an optional action that runs after entering and before the change. A test can use it to alter the database row while the field is "open", which is how the compare-dialog case for someone else's edit gets staged. A `Choose` helper focuses a combo, sets its index and pumps. `AddDevice` queues an answer for `addDeviceForm` and then chooses index 0 of `cboxDevName`, which is probably the `<<Add New Device>>` entry. Focus only takes effect if the form is shown and active, so `Open` probably needs to leave it that way; that still needs a look.

Finally, `Dispose` should assert that `Messages` holds nothing starting with "unanswered". That way a dialog popping up without a queued answer fails the test instead of passing silently. Tests should pin down that device fields and the admin check box persist on leaving, and that adding a device selects it.